After the room owner changes in a multiplayer lobby, the class-level OwnerIndex keeps pointing at the previous owner, because the owner-change view only updates a local copy. Anything else that relies on OwnerIndex then treats the wrong player as owner. OwnerIndex should reflect the new owner after every change.

Right now UpdateChangeOwnerView declares a local int OwnerIndex and assigns it from FindPlayerIndexByActorNumber(ListPlayer, newOwner.ActorNumber). That local hides the member of the same name. The button rewiring in this coroutine uses the fresh value, but the member itself is never updated. Other code that reads OwnerIndex later, probably the ready/start checks or the list rendering, still sees the old owner's index. The summary comment even describes this hiding as intended, which is the source of the bug.

The fix is to drop the local declaration and assign to the member, and to rewrite the comment to say the index is looked up again for the new owner. I'm leaving the listener replacement alone, since RemoveAllListeners still keeps Start and Ready from both being attached. One edge case I still need to check is what FindPlayerIndexByActorNumber returns when the actor isn't in ListPlayer, because that value now lands in shared state. A test should trigger an owner change and assert that OwnerIndex afterwards equals the new owner's position in ListPlayer.